The helpers that build sort keys for the sort-by style worksheet functions receive the first and last cell of a source range, but these parameters are typed as a conversion kind rather than as cell references. That type is wrong for what the values are: the code reads a row and a column from them and walks the range between them. It also doesn't match the start and end references the evaluator hands back. I want every place that carries these range bounds to be typed as cell references, so the code is honest and consistent, with no change in how sorting behaves.

Right now CreateArgNames takes aOldType and aNewType as ConversionType. When aOldType is not null it loads keys from the referenced range. Otherwise it falls back to the in-memory array, and it returns #N/A when neither source exists. LoadRowKeysFromRange loops i from aNewValue.GetterRole to aNewType.GetterRole inclusive, so those values are really the top and bottom rows of a range. LoadColumnKeysFromRange does the same with Scrollable for columns. A key past the range width fails the whole call, possibly after some entries of aDest are already filled. None of that is a conversion kind. These are cell references, and the callers that get the bounds from TParsedToken.GetStackValue should be treating them as TCellRef.

I could cast at the call site or leave the override alone, but CreateArgNames is an override. Its signature has to match the abstract declaration in the base class exactly, and every other override must match too. That includes the TestCapacity and ReadSections variants and the row/column fill helpers in the sibling function classes. So the retyping has to go through all of them at once: the abstract method, each override, the private row and column loaders, and the local variables that receive GetStackValue's start and end. Changing only this file would not compile. I also need to check that GetStackValue's out parameters really have this type now.

The bodies should stay exactly as they are: the null test on aOldType, the inclusive bounds, and the early false when a key falls outside the range. The types become accurate, and nothing else moves. A test should pin the behaviour down. Sorting by a range source and by an array source should give the same results. A single-row or single-column range should still yield one entry, because the bounds are inclusive. A key offset outside the range should still fail the call, and a missing source should still produce #N/A.